Several problems in this NGUI label code around dynamic fonts and line layout. When more than one dynamic font is in use, only the first font asked for the current symbol set actually gets those glyphs; the others are skipped and show missing characters. After a font texture rebuild, labels with an ellipsis or with characters that are not drawn get scrambled glyphs. Wrapping can hang when a single glyph is wider than the label. It can also break at a wrong spot after an explicit newline. Lines split at a space get uneven spacing when the gaps are spread out. All of these should lay out and render correctly.

The symbol request keeps one static `_requestedSymbols` string. When the freshly built string equals it and the call is not forced, the request returns early. That check ignores which font is being asked, so a second dynamic font never receives the characters. I want to keep the early return but make it per font. A static set of fonts that already got the current string does this. The set is cleared whenever the string changes, and a font is added once its request loop, the one that repeats while `_fontChanged`, finishes. A plain per-font string cache would also work. The set fits better with the single shared string the code already has.

The UV refresh after a rebuild or forced request walks `label.text` char by char and writes new UVs into the existing quads. That only holds if the quads line up with the text. Two cases break this. First, ellipsis quads do not follow text order, so for `IsEllipsis` labels I skip the in-place patch and call `MarkAsChanged` so they get a full mesh rebuild. Second, BuildMesh draws no quad for characters where `_isPrintedChar(i)` is false. The refresh loop has to skip those too, or every quad after them gets the wrong glyph. This still needs a check against BuildMesh to make sure the skip rules match exactly.

In the fake layout pass, `breakPoint` survives an explicit `'\n'`. A later overflow can then jump back to a spot on the previous line, so I reset it to -1 there. The overflow branch can also loop forever. If the glyph does not fit even at `pos.x == 0`, or the last entry in `_newLinesIndexs` is already `i`, adding another line retries the same glyph without end. In that case wrapping has to stop. The check comes after the `--i` adjustment for `_cantStartLine`/`_cantEndLine`, so it compares against the index that would actually be used.

The gap count for spreading space over a line counts every printed char. A space at which the line was wrapped, meaning its index is in `_newLinesIndexs` and `text[i]` is a space, is not a visible gap, and counting it makes the spacing uneven. I exclude it there. Tests should cover two different dynamic fonts receiving the same text, and an ellipsis label plus a label with unprinted chars after a forced request. They should also check that a glyph wider than the label ends layout instead of hanging, that breaks after `'\n'` stay on the new line, and that spacing on wrapped lines ignores the trailing break space.